The 跨度排除 filter panel (Shrink7) does not work today: its members just throw, so it cannot show its boxes for the spans 0 to 9, report which spans are ticked, or keep them between runs. The span filter needs a working panel, laid out and persisted like the other shrink panels.

Right now Shrink7 is a partial UserControl whose SaveControlInfoByReg, GetSelectRange and ResetDefult all throw null. Any caller that asks it for the excluded spans fails. Shrink1, Shrink12, Shrink14 and Shrink15 are in the same state and differ only in their title, size and labels. So I would rather move the shared layout, the 全/清 buttons and the registry load/save into a ShrinkBase class than write out a separate designer file for each panel. Shrink7 then only calls InitializePanel with "Shrink7", "跨度排除", a 275×76 size, five columns 43 pixels apart starting at x 6, and the labels "0" through "9". GetSelectRange returns GetSelectNumbers(0, 10).

Two rows at most 27 pixels apart have to fit above the buttons in the 76-pixel height, so the base shrinks the row pitch when needed. SaveControlInfoByReg and ResetDefult need to come from the base, and any callers that use ResetDefult still need a look. A test should tick some boxes, check that GetSelectRange returns those span values in order, and check that the ticks survive a save and a reload under the Shrink7 key.